The enemy selection code in EnemyManager is harder to read than it needs to be. The height check copies spawnHeight into a throwaway local before comparing it, and the weighted-chance loop builds each entry in a variable called just `s`. I'd like this tidied so the names say what they hold, with no change to when enemies spawn or how they are chosen.

In the height-trigger path, the code reads the "Height" var, copies spawnHeight into triggerHeight, and compares height >= triggerHeight. It then logs triggerHeight as the spawn height and records _currentEnemyLevel and _spawnTowerLevel. The local adds nothing, because it is never adjusted before the comparison. I'll compare against spawnHeight directly and log spawnHeight too. That keeps the comparison operator and the log text exactly as they are, including the existing "heigt" misspelling, since someone may be grepping logs for it. In the weighting loop over allowedEnemiesCopy, the single-letter `s` holding an EnemyChanceStruct is easy to misread next to the comment explaining the weights. I'll rename it enemyChance.

This is a pure rename and inlining, so behaviour should be identical. Each weight is still numEnemyEncountersTotal minus the enemy's own "_End_Count_Total", the sum still feeds totalChance, and the list order is unchanged. I'll check that triggerHeight and `s` appear nowhere else in their scopes, and that nothing else in the method depends on them. No new test is required. If the weighted selection is tested at all, that test should still pass unchanged, and a quick check that spawning fires at exactly height == spawnHeight would confirm the >= boundary survived.